When a page layout names the same source page more than once, the document comes out wrong. Printing "3, 1-2, 1" should give pages three, one, two, one, each repeat a full copy with its own turn.

The rearranging loop keeps an `arranged` list that mirrors the document's live order. For each target slot it finds where the source page currently sits and moves it there when `from != target`. If a layout lists the same source page twice, the second entry finds that page already placed at an earlier index. Moving it pulls it out of the slot it already filled, so one page ends up serving two slots and the order breaks. The fix is to treat `from < target` as "already used". In that case I insert a clone of the page at `target` and keep `arranged` in step. The move path stays as it is for every other case.

A clone copies whatever /Rotate the page has when it is cloned. The loop probably adds a turn to a page further on, so the earlier placement may already carry its turn. To stop the copy starting from that turned value, I record every page's own `Rotate` before the loop and reset the clone to it. Its own turn can then be applied on top. A test should print a range such as "3, 1-2, 1" and expect three, one, two, one. Ideally it should also check that a repeated page with a turn is not rotated twice.